The backup/restore tests say nothing about how the "don't show again" choice in the message dialog, read by the Bluetooth backup and media-card overwrite prompts, is tested. Readers should learn why it is left untested under Mono, so nobody wastes effort trying.

The test class ends after a settings test that checks selected categories and deletes its temporary folder. I want to cover the "don't show again" choice, MessageViewModel.NotShowAgain, as read by BackupRestoreMainViewModel during Bluetooth backup and by BackupRestoreMediaCardEventHandler.PromptHandleFileOverwrite. But MessageViewModel holds a field _view of type MessageView, which is a WPF Window. Under Mono, loading the class throws TypeLoadException because PresentationFramework is missing, so the view model cannot even be constructed.

I could try to abstract the view behind an interface or mock it, but that is a production refactor this test file cannot justify. Even then, the callers read NotShowAgain only after ShowView has shown the window modally, and PromptHandleFileOverwrite takes a Window parameter, so no headless path exists. So I only record the reason in a comment at the end of the class. Nothing else changes, and no new assertion is pinned down.